Several local variables in MyGameManager have names that say nothing about their purpose. The counters in the quick-job and normal-job trailer index builders are countInt and countInt2, and both zero-status array helpers call their result ReturnArr1. Anyone reading or maintaining these methods has to work out what each variable holds. The doc comment on the int helper also refers to the old array name. I want each of these locals renamed so its role is clear from the name, with the comment updated to match, and no change in behaviour.

The quick-job routine walks allQJobsList and writes into allQJobTrailersIndexesFromMainList at a running counter named countInt. That slot holds the result of allSemiTruckTrailersJobsList.IndexOf, which can be -1. The normal-job routine sizes allNormJobTrailersIndexesFromMainList to playerRecordFile.mLTrSingle.Count and fills it through a second counter, countInt2. In both loops the counter starts at 0 and goes up once per pass, so it always equals i. GetZeroIntStatusArray and GetZeroFloatStatusArray each build a local called ReturnArr1, zero it, and return it. The int version sets element 0 to 1 when Make1stElementInstalled is true. The names are the only problem: "countInt2" and "ReturnArr1" tell the reader nothing.

I'll rename the counters to countIntQJobs and countIntNormJobTrailers so each says which array it indexes. The two helpers both get zeroStatusArray, since each returns exactly that. Reusing one name across two methods is fine because each is local to its own method. Since the counters track i exactly, I could index with i and drop them. That would change the loop bodies, though, and this pass is meant to be a pure rename. I'll leave that for a separate change. The zeroing loops are also redundant, because C# arrays already start at zero, but I'm leaving them alone for the same reason.

Nothing outside these methods can see these locals, so no callers need to change. The one other place the old name appears is the summary comment on GetZeroIntStatusArray, which warns that asking for Make1stElementInstalled with a length of 0 throws on ReturnArr1[0]. It has to say zeroStatusArray[0] now, or it will point at a variable that no longer exists. That throwing behaviour stays exactly as it is.

Tests only need to confirm that nothing changed. GetZeroIntStatusArray(3, true) should still give {1, 0, 0}. GetZeroFloatStatusArray should still return all zeros. mLTrSingle {4, 7, 4} should still give {0, 1, 0}. A quick job missing from the semi-truck list should still map to -1. The zero-length case with Make1stElementInstalled set should still throw.